The snap mode enum has no tangent or knot snap. The sketch commands therefore cannot snap to the point on a circle, arc, ellipse or spline where a new curve should touch it, and they cannot snap to a spline's inner knots. The compatibility names from 002 also leave out tangent, perpendicular, knot, apparent-intersection and edge snaps, plus several plural or alternate spellings, so code written against those names does not map to anything. Tangent and knot snapping should be real modes, covered by AllPoints, and the remaining 002 names should map to the nearest existing behaviour.

Right now SnapModes runs from Mid through Grid, and AllPoints is 0x1FF, made up of those nine bits. A comment states that tangent, perpendicular, knot, apparent-intersection and edge snaps have no mode. The doc comment on AllPoints also says any new mode has to be added to it. So I add Tangent as 0x200 and Knot as 0x400, add both to AllPoints, and correct the documented value to 0x7FF. If I forgot to fold them into AllPoints, "snap to everything" would silently skip them.

For the aliases, the manager holds no point from the running command. A true perpendicular foot from a previous point can't be computed, and neither can a "first point" snap. I therefore alias Perpendicular, PERPENDICULAR, SnapPerp, PROJECT, Edge and Lines to PointOnCurve. The perpendicular foot from the cursor is just the nearest point on the curve. FirstPoint and SnapToOnlyClosestPoint map to None, and I rewrite the comment to explain this instead of claiming the snaps are missing. ApparentIntersection and INTERSECT_FAR map to Intersections, INTERSECT_CENTER maps to Center, CentralPointOnLine maps to Mid, and the plurals (Ends, Centers, Points, Quadrants) map to their single modes. All the tangent spellings map to Tangent, and AtKnot maps to Knot. Because these are aliases, no new bits are needed.

The providers need matching work. The circle and ellipse providers give the point nearest the cursor, projected onto the curve's plane, for Tangent. The curve provider instead gives, for Tangent, the curve point nearest the start point of the cursor's picking ray, without projecting onto a plane. For Knot it emits one point per distinct knot strictly inside the domain, because the ends are already End snaps and repeated knots must not produce duplicates. Tests should pin AllPoints to 0x7FF and check that each alias equals its target. They should also check that a spline with repeated inner knots gives one knot snap per distinct value, with none at the domain ends.